The pile object's constructor checks the ForRead creation flag to decide whether to apply defaults. The creation-flags enum the project now compiles against uses a different set of names, so this check no longer matches. Loaded piles must keep their stream values. Newly created piles must still get the series/type defaults and the current style's scales.

The constructor tests `flags & CreateObjectFlags.ForRead` in two places. The first check guards the pile defaults: m_standard is set to "Серия 1.011.1-10 Выпуск 1", m_typeDim to "С30.20-1", and so on. The second sets DbEntity.Scale and DScale from McObjectManager.CurrentStyle. The comment says these defaults are only for newly created piles, and objects built for reading get their fields from deserialization. Other classes in the project are being moved from their own flag names (cfIsSerialized, ReadOnly, NoDatabase and others) onto a shared set: None, Loading, NotInitDbEntity and FlagCreateNonDefault. ForRead probably no longer exists in that set.

Of the shared names, Loading carries the same meaning as ForRead, which is "the object is being read from a stream." KmJointInstance already maps its cfIsSerialized to Loading. I keep the `== 0` test in both places, so behaviour is unchanged. NotInitDbEntity might seem to fit the DbEntity block. However, both checks are about loading, so I use Loading in both for consistency. A test should confirm two things. Creating with None should give the default standard and the style scale. Creating with Loading should leave both untouched.